The highscore component hides its server address, its highscore tables (name, points, date) and its window-open flag. The headless engine host that builds scenes and drives the game from standard input has no way in. It needs to point the highscore server elsewhere, e.g. from an environment variable, and to read or check the highscore state.

HiscoreScript keeps hs_world_url, the hs_name, hs_punkte and hs_datum arrays of 101 entries, and the anHighscore flag as private fields. Only the script itself can reach them. The new start-up code builds each mission scene by hand, the way the inspector would. In Baue_Mission it wants to override hs_world_url when HS_WORLD_URL is set, and the command loop probably wants to inspect the tables and whether the highscore window is open. Making these fields public is the simplest fit. It matches how customSkin is already exposed, and it keeps the host code in the same style as setting fields on ZuenderScript.

Only hs_world_url changes value from outside. Its hard-coded default must stay in place for when the variable is empty or unset. The arrays keep their size. anEintrag and the file fields stay private. A test should pin two things: a mission scene picks up HS_WORLD_URL when it is set, and it keeps the default URL otherwise.